Some local variables in the party menu screen have names that say nothing about what they hold. In the text-entry handler, the key name read from a fresh keyboard press is called `t6`. In the mouse-click handling for party rows, the clicked member's index is called `m2`. These names make the Escape, Enter and arrow-key rules and the step-towards-member logic harder to read and review. The wanted outcome is clear names with exactly the same behaviour. It is part of a wider tidy-up of cryptic field and local names in the client code.

In `TypeOrPick`, a keyboard `NewInput` is pattern-matched into `t6`, and that one variable drives every branch. Enter replies with `_typed`. Escape with a `Maximum` cap replies empty. Escape without the Amiga view replies with `_typed`. Back erases, and a printable key is typed through `CharGrid.KeyChar`. The arrow keys and Escape fall through to the grid, and any other key is swallowed. The name `t6` sits right beside the parameter `t`, which is the `TextRequest`, so a reader can easily take it for part of the request. I'm renaming it `key`, since it holds a key name string compared against "Enter", "Escape", "Back" and so on.

In the click path, `m2` is `row - RosterRow`, the index of the party member whose row was clicked. The name clashes in spirit with `m`, the prompt request, in the same switch. I'm calling it `clicked`, so the comparison with `cur` reads as "clicked member versus current member". The comparison `clicked > cur` picks reply -3, and a lower index picks -2. `cur` is still `Math.Max(0, CurrentIndex)`, and a click on the current member still does nothing.

This is a pure rename. I'm not restructuring the branch chain, because the order of the Escape checks matters: the capped-Escape check comes before the Amiga-view check. Neither new name shadows anything in scope. `key` doesn't clash with `t`, `cc` or `input`, and `clicked` doesn't clash with `row`, `col` or `m`. The companion cleanup renames `ClientPlayer`'s `sr` and `ss` fields to `_runner` and `_memory`, following the underscore-field convention. No tests should need to change. The existing behaviour to keep pinned is Escape with and without a cap and with the Amiga view on and off, arrow fall-through, and the -3/-2 roster click direction.